The end-of-mission screen shows bonus amounts that don't match the credits actually paid. The "mission complete" text lags behind the real award, and battleship bonuses disagree between what is shown and what is added. Players should see and receive the same amounts. In particular, leaving Earth 5 after downing only the first battleship should pay exactly one battleship bonus.

In the reward code, each mission branch adds one figure to missionMoney but writes a different hard-coded string to MissionCompleteText. For example, it shows "1000 Cr." while adding 2000, and "15000 Cr." while adding 25000. The battleship branches also keep a separate BattleshipMoney that does not track the amount paid: one branch adds 15000 to missionMoney but 25000 to BattleshipMoney. The fix is to make each shown string equal the amount added. For the battleship mission, the text should be built from BattleshipMoney plus the base bonus, not a fixed literal, so the screen reflects how many battleships fell. BattleshipMoney has to be increased at the same point missionMoney is. The existing MissionTests expectation for "MissionCompleteText" has to move to "2000 Cr.".

I still need to check which branch Earth 5 uses and that its 15000/25000 mismatch is fixed consistently. The edge case is a player quitting mid-mission. MissionCompleted is then false, so only kill rewards and any battleship bonus should count. A second battleship that is still alive must add nothing. The test should start Mission(15, 4), kill the lone EnemyType 4 ship, then pause and exit through ExitButton. It should then pin Money at 25000: one bonus, not two, and not the amount from the mismatched value.